The truss auto-connection code needs to try a joint on a structure before keeping it: build it, learn whether it produced any parts, and take it back out if it is unwanted. It also needs to build a joint with its default parts in one step. The base connection type cannot do any of this today, so callers cannot test-fit joints without leaving stray connections in the structure.

The connection class today offers SetParts, GetAllElements, SetDefaults and ReloadConnection, and the structure it points to offers AddDetails and RemoveDetails. Nothing combines these into a create, try and undo cycle. The truss auto-connection code creates connections for corners and inner points and has to decide which fit, so it needs a clear way to build a joint, check the outcome and back it out. Rather than cloning the structure or adding a separate trial class, I plan to add flags to the connection. One marks a connection as a trial. One lets the caller forbid adding it to the structure. One records whether the last Create produced any elements.

Create calls SetParts and sets the success flag when GetAllElements returns a non-empty array. It adds the connection to the structure only when it is createable and not a trial. The camera argument is not used yet. Structure may be null, so I use null-conditional calls. The remove step calls RemoveDetails on the connection and clears the success flag. I still need to check that RemoveDetails also drops the connection's parts, and that it accepts a connection that was never added, as is the case for trial connections. Tests should cover four things. A trial or non-createable connection never reaches the structure. The success flag matches whether any part was made. Removal resets that flag. The default build runs SetDefaults before ReloadConnection and passes the updategraph argument through.